The playlist form's code has several spots that read wrong or say nothing. A registry variable is named as if it held the local-machine hive but holds the current-user hive. Playlists with a missing or non-numeric type get a bare cast of -1 as their type. A tree node has a one-letter name. The tree context-menu handler looks up a menu item it never uses. The F2 rename check compares against a raw key number. I want these cleaned up so the code says what it means, with no change in behaviour.

This is a readability pass with no intended change in behaviour. In the library-loading code I open `Microsoft.Win32.Registry.CurrentUser` but store it in a variable called `hklm`. Anyone reading that name would think the libraries are read from HKEY_LOCAL_MACHINE, which is wrong and would send them to the wrong hive when debugging. Renaming it to `hkcu` fixes that. The subkey path, the read-only open and the catch that handles a missing key all stay as they are.

The bigger smell is the playlist type default. Both the playlist-loading loop and `AddPlaylistToTree` start with `(MC.PLAYLIST_TYPES)(-1)` and then try to parse the "Type" property. The comment explains that -1 means missing or non-numeric, and that such an item falls through to the default case. I'd rather the enum name that state itself, so I'll use `MC.PLAYLIST_TYPES.UNDEFINED` in both places and update the comment. Before doing that I need to check that member's underlying value. If it is not -1, or if any switch on the type has a case for it, a playlist with a bad "Type" could land somewhere other than the default branch. It would then be shown or listed when today it is hidden. This is the only edit here that could change behaviour, so it is the one to confirm and to pin with a test. A playlist whose "Type" is empty or non-numeric should still be left out of every list and never appear in the tree.

In the path-building loop of `AddPlaylistToTree`, the node made for a missing path level is called `a`. I'll call it `levelNode` so the following lines, which set its name, check state and tag, add it under `parent` and then move `parent` down, read as walking down the hierarchy. Only the name changes.

In the context-menu opening handler, `tsmiDeselectAll` is fetched from `treeContextMenu.Items["deselectAllMenuItem"]` and never used. Looking up a missing key would just give null, and casting null does not throw, so dropping the line loses no side effect. The compiler will flag any later use I've missed.

Last, `actionsTree_KeyUp` tests `e.KeyValue == 113` with a trailing comment saying F2. Comparing `e.KeyCode` with `Keys.F2` says the same thing without the magic number. The Shift, Control and Alt guard inside it stays the same, so only an unmodified F2 starts a rename. A quick check that F2 still starts a rename on an action node, and that Shift+F2 does not, covers it. Nothing outside this file should need to change, as long as the enum member is what I expect.